Toggling the "Spread trades" option pops up a "reload script" message box even when the script is not running, for example while it is being set up or when the value is loaded. The message should appear only while the script is running.

Right now the SpreadTradesProcessing setter shows the "'Spread trades' option is not supported here" message only when the object is an mzMarketDepth and __State is Realtime or Historical. Every other case falls into the else branch, which shows MSG_RELOAD_SCRIPT_HISTORICAL. That includes any mzMarketDepth or other script that is in a non-running state. So the reload prompt fires during defaults, configuration and property loading, where it means nothing and gets in the way. The cause is that the running-state test guards only the mzMarketDepth branch, not the whole message.

I'll move the Realtime/Historical check to the outside and pick the message text inside it by type. That keeps the two existing messages and their meanings. In any other state no box appears. The value is still stored and OnPropertyChanged still fires in every state, and the early return for an unchanged value stays. A test should check three cases: no message box when the state is neither Realtime nor Historical; the "not supported" text for mzMarketDepth while running; and the reload text for other scripts while running.